Redundant casts clutter the project UI code. Images loaded from the resource service are cast to System.Drawing.Image before being set on dialog forms, and command objects are cast to interfaces they already implement. Remove these needless conversions so the code reads cleanly and analyzer noise goes away.

In the convert-to-fixed-project handler, the warning image comes back from ServiceProxy.ResourceService.LoadBitmap and is cast to System.Drawing.Image before it is set on messageForm.Image. A bitmap is already an Image, so the implicit reference conversion does the same job. The command from SAFWrapperProvider.New<IConvertToFixedProjectCmd> is also run through "as IProjectAssignment". If IConvertToFixedProjectCmd derives from IProjectAssignment, that "as" is an upcast that cannot fail. I still need to confirm that inheritance before I drop the cast, because without it the plain assignment will not compile.

Once the cast is gone, the null check on projAsz only guards against New returning null. I am keeping it so behaviour stays identical. The same cleanup belongs in the sibling handlers: the delete-configuration, save-before-closing, A2L export and import, invalid-configuration, move, and INCA profile export dialogs all cast the image, and the import code casts commands to IFilePathAssignment. In the ternary for the save dialog, both branches return the same bitmap type, so it still compiles without the casts. The only thing a test needs to show is that each dialog still receives its image and the project assignment still happens, since runtime behaviour should not change.